The text log file name is built from the short date string. In cultures that write dates with slashes, this yields a path with unwanted subfolders, and writing fails. Log file names must be valid on any locale. Any failure while building the name should be recorded as the logger's error.

Right now the constructor checks the directory inside a try block and stores any exception in error. It then builds pNameFile outside that block, from directoryPath, the optional prefix, and DateTime.Today.ToShortDateString(). On a culture like en-US that string contains '/', so the name turns into nested directories that do not exist. Also, anything thrown while building the name escapes the constructor instead of being recorded. I'll move the name building and the assignment to pathName into the try, and replace '/' with '.' in the date part, for both the prefixed and unprefixed forms.

Replacing the separator keeps the current naming scheme. It also probably keeps any date-based sorting of existing files working, which choosing a fixed format would not. The writer around this also needs its file creation and appends moved under its try. A test should run under a slash-date culture and check that the resulting path sits directly in directoryPath.